The "check signature" command stays enabled whenever the public key file exists, even if the control's data context is not a signature. Clicking it then has nothing to check and probably fails. The command should be unavailable until a signature is actually present.

Right now the `CanExecuteChecking` handler on `_commandCheckSignature` cancels only when `File.Exists(PublicKeyFilePath)` is false, which also covers a null or empty path. Nothing looks at what the control is bound to. So with a valid key file but a data context that is not a `Signature`, the button is live, and the execute handler probably runs with a null `Signature` and ends up with an exception or a misleading "Check failed" in `CheckResult`. I'll extend the same cancel expression to also cancel when `this.Signature == null`. I'm keeping both conditions in one handler rather than adding a null guard inside the execute path. That way the button shows as disabled instead of failing after a click. I'll also update the comment to cover the new condition.

One thing still needs a look: whether the command's can-execute state is re-queried when the data context changes. If it isn't, the button could keep a stale state after a `Signature` is assigned. Tests should pin down three cases. With a non-Signature context and an existing key file, the command is disabled. With a Signature and a missing or empty path, it is disabled. With both present, it is enabled.